Reading records built from bytes and then written back do not round-trip. An erased, unused record is not written back as the all-0xFF pattern, and the -5555.5 "no reading" sentinel gets garbled by the encoding. Both should serialise so that decoding yields the same record again.

ToBytes puts IndicatedDateTime into the first bytes, then encodes Reading as (Reading + 45) * 100 cast to ushort, and sets bit 0x8000 for DegreesF. For the -5555.5 sentinel that cast works on a large negative decimal, which throws an OverflowException rather than giving a value. The existing comment admits the sentinel cannot round-trip. A record parsed from an unused slot has no real date or reading to write, so the only faithful output is the original pattern. When WasSerialisedFromBytesAndHasNotUsedPattern is set, I return six 0xFF bytes before any encoding.

For the sentinel I emit 0x7fff. That is the largest value that still leaves the units bit free. The decode path probably maps 0x7fff back to -5555.5, and I still need to confirm that. An explicit equality check is clearer than clamping every out-of-range reading, which would hide real bugs. Other readings below -45 are still unguarded, and I keep the comment saying so. Tests should cover the unused-pattern round trip and the sentinel in both Celsius and Fahrenheit. In Fahrenheit the sentinel gives 0xFFFF once 0x8000 is OR'd in.